The game scene, as assembled in code, plays differently from the tuned game. Blood splatter drops collide with zombies, the player, pickups and each other instead of only landing on the ground. Zombies do not stop at the right distance to strike, and the tank walks too slowly. The run and zombie-launch triggers sit in the wrong places with the wrong sizes. Launch targets count zombies as arrived only when they are very close, and the zombie-launch encounter is missing from the starting pool. These need fixing so the scripted behaviour and the new end-to-end tests match the real game.

Today the scene builder names layers 0, 5, 8, 9, 10, 11 and 12, and creates the splatter prefab (a Rigidbody, a small SphereCollider with radius 0.05 and a SplatterProjectile) on the default layer. Every drop can therefore hit anything with a collider: enemy bodies, the player rig, pickups, and other drops. The projectile is only meant to stick to the ground, where it spawns its particle prefab. When drops hit a zombie they bounce or trigger in mid-air.

I will give splatter its own layer at index 13, name it so it shows up in the screen dumps, and put the prefab's root on it. Then I will tell the physics system to ignore collisions between that layer and all 32 layers except Environment. The loop also ignores the layer against itself, which I want, since drops should not stack on each other. I could have set up a collision-matrix asset or kept the default layer and filtered inside SplatterProjectile's collision callback. Doing it in code, next to the other layer names, keeps the whole scene reproducible from one place. It also stops the contacts from happening at all, rather than ignoring them after the fact. The ground already sits on Environment, so drops still land there. I need to check that any other surface meant to catch blood is also on Environment.

The rest is tuning. The zombie's ZombieAttack never had attackStandDistance set here, so it ran on whatever the component defaults to. I will set it to 2 so the zombie stops at its slot in front of the player and strikes from there. The attack test expects the zombie to settle at exactly (-0.6, 0, 2), so this value and the slot spread have to agree. For the tank, I will raise the first two Walker arguments from 1.2 to 2.8 and leave the last two at 0.8. I read the first pair as movement speeds, but I should confirm what Walker does with them. The tank test only gives the tank a few seconds to reach its attack pose after the zombie is killed.

I will move the RunTrigger from (4, 1, 8) to (5, 1, 23) and shrink its box from 6×2×6 to 4×2×4, so it fires later and over a tighter area. The launch trigger point moves from (-3, 0, 12) to (-6, 0, 21) and keeps its 0.75 radius. Both launch targets stay at ±1.2 on x and 1.4 on z, but I will give each an arrivalDistance of 10, so a launched zombie counts as arrived well before it reaches the marker. This relies on ZombieLaunchTarget exposing that field, which the assignment assumes.

I will add "zombie-launch" to the starting encounter pool alongside "npc-walk", "zombie-single", "rats-run" and "tank". That way it can come up in normal rotation, not only through the forced encounter at time 40. This changes random encounter order for a given seed. The seeded tests (seeds 8 and 9) were written against this pool, so I must not reorder the list.

The tests should pin down a few outcomes. A zombie should end up at its slot and hit the player until game over. The tank should reach its attack and die to the saw on its weak spot within the expected windows. Sending a launch-triggered message should make launch targets announce themselves. Splatter drops should come to rest on the ground and never interact with enemies or the player.